After the pen-data library update, the shape-drawing guide line still asks for middle and end styles that the library probably no longer offers under those names. The line should draw solid with a round end marker, in the figure's colour and thickness.

When a shape is being drawn, this code builds a `DecoratedLine` for `squareMenu.decoratedLineForShape`. It takes its colour (stroke and fill) from `figureData.LineColor` and its thickness from `figureData.Thickness`. It asks for `StyleMiddle.None` and `PointStyleTypes.FullDot`, then anchors the line at `ShapeStartPoint`. Across the project, enum members from the Sharp.RenbeTix types are being moved to their new names: `Ascend` and `OldestFirst` become `Ascending`, `FitTypes.Visible` becomes `Center`, `OnePageUp` becomes `Normal`. This call probably breaks the same way, though I still need to check the library's current members.

I'll use `StyleMiddle.Solid` because the guide has to be a visible solid stroke. I'll use `PointStyleTypes.Circle` for the end marker. Fill is already set to the same brush as the stroke, so the circle should probably still look like a filled dot, but I need to confirm how the library renders it. Start and end begin at the same point, so the line has zero length until the first move, and the end marker must not look odd before then. A test should confirm the project builds. It should also check that a shape drag shows a solid line with a circular end in the figure's colour and thickness.